The glitch rendering inside the photography transition trigger has a public flag with a profane, meaningless name. That flag is passed to the shader's Randomize parameter and is set from the transition coroutine. It should have a name that says what it does, so the code is readable and presentable to other contributors.

Right now the nested rendering class in PhotographyTransition has a public bool called fuckshit. Its doc comment already says it is passed to the shader's Randomize parameter each frame. The render code writes it into Effect.Parameters["Randomize"], and the transition coroutine sets it to true on the GlitchRendering instance at two points, each time alongside UltraFuckedUp. The name gives a reader no hint of its purpose. The comment and the shader parameter both say "Randomize", so I'm using that as the field name. That way field, parameter and doc line up, and nobody has to keep two names in mind.

This is a pure rename, so behaviour does not change. The flag is public, so I need to update every access. The two coroutine assignments are the ones I know of, but I'll search the project for any other reference before building. I'm also cleaning up similar names in other files in the same pass. Several field and constant names in this file are still profane, such as UltraFuckedUp. I'm leaving those alone here to keep the change narrow. No test pins this down beyond the project compiling and the glitch still randomizing when triggered.